The InfoMenu setup code is cluttered with redundant casts and throwaway locals. Examples are sprite renderers cast to SpriteRenderer twice, a one-use `alpha` variable, and a box-collider resize wrapped in doubled casts and split across two lines. This makes a short routine hard to read and review. Other menus in the project carry the same kind of noise. I want InfoMenu's setup tidied so each statement says what it does once and plainly. The behaviour must stay exactly as it is: same overlays, alpha, sorting orders and collider scaling.

The InfoMenu coroutine builds a dark back overlay and an info-screen overlay from StateManager.overlayGO, then builds the back-arrow menu button. It waits for the end of the frame and enlarges the button's BoxCollider2D by 1.05. Along the way it fetches the SpriteRenderer or BoxCollider2D through GetComponent(typeof(...)) and casts the result. In several places it casts again to the same type, as in ((SpriteRenderer)((SpriteRenderer)x.GetComponent(...))). The outer cast does nothing. The overlay alpha also goes through a local `alpha` that is set to 1 and used once.

Nothing here is broken. The cost is readability. The doubled casts make each sortingOrder line look more involved than it is, and the collider line is hard to scan. I plan to drop the redundant outer casts. I will assign 1 directly to tempColor.a and fold the collider resize onto one line with a single cast on each side. I am keeping the existing GetComponent(typeof(...)) style with one cast rather than switching to the generic GetComponent<T>(). Changing the lookup style is a larger edit than this cleanup needs, and a single cast already shows the intent. I am also leaving the repeated GetComponent calls alone and not caching the renderer in a local. Caching would be reasonable, but it changes structure beyond removing noise.

Behaviour has to stay identical. Casting an object reference to a type it already has is a no-op, so removing the second cast changes nothing at runtime. Inlining the literal 1 gives the same alpha. The collider line still reads the size and multiplies by 1.05f. It still writes the result back after WaitForEndOfFrame, so the workaround described in the comment keeps its timing. The same tidy-up fits the other menus. In AbilitySelectManager the tab alpha .6f can be inlined. In MenuScript a RuntimeAnimatorController cast that precedes an `as` can go. In PauseMenu the `as GameObject` on StateManager.overlayGO passed to Instantiate can probably go as well, though I should confirm overlayGO's declared type before removing that one.

There is no logic to unit-test. The check is that the project still compiles and the info screen looks and responds as before. The dark overlay should be at full alpha with sorting order 2, the info overlay at 3 and the back arrow at 4. The arrow's collider should still end up 5% larger, so taps near its edge register the same way.